The console tests for the pawnshop menus repeat the same steps in three places. For clients, product categories and pawn records, each test first checks the empty-list message through a shared helper. It then writes out by hand the check for a filled list: choose option 2, wait for each expected line, press Enter, wait for the menu again. The duplication makes the tests longer and easy to let drift apart. I want both the empty and the filled list checks to read as one short, uniform statement per case, with the behaviour being checked left exactly as it is.

Today the test class has a helper, ShowsEmptyListThenMenu, that takes the terminal, an empty-list message and the menu text. It sends "2", waits for the message, sends "\r" and waits for the menu. The three list tests use it for the empty case. Then they populate data: AddClient for clients, writing Products.txt for categories, writing Sells.txt for pawn records. After that each one repeats the same dance inline. The client and sell tests loop over an array of expected lines calling WaitFor. The product test calls WaitFor three times in a row. All three end with sending "\r" and waiting for their menu.

The empty-message case is just the filled case with a single expected line. So the helper's shape is too narrow, not wrong. I plan to generalise it into one helper that takes the terminal, the menu to return to, and a params array of lines to wait for in order. I put menu before the lines because params has to be last. The empty case then becomes a call with one string, and the filled cases pass their field lines directly. The old name no longer fits once the helper also handles filled lists, so I rename it to something neutral like ShowsList instead of adding a second helper next to it. The other option is to leave the existing helper and add a sibling for filled lists. That keeps two near-identical methods, and the duplication would just move rather than go away.

The behaviour must stay byte-for-byte the same from the terminal's point of view. That means the same key sequence, the same WaitFor order and the same final menu wait. The expected strings need to carry over exactly, including the double space in "ID  клиента: 17" and the comma decimal in "5000,5". I shouldn't "fix" those while moving them, since they mirror what the program prints. The line order matters too, because WaitFor probably consumes output sequentially. Passing the strings in the same order as the old arrays keeps that intact. With an empty params array the helper would only send "2", Enter and wait for the menu. No caller does that, so I don't need to guard against it.

The old helper has exactly these three callers in this file, and all of them get updated here. Other files probably don't use a private static helper of this test class, but a quick search for the old name before removing it costs nothing. The Open and AddClient helpers and the file-writing setup stay as they are.

No new test is needed, since this is a refactor of the tests themselves. What pins it down is that the three existing tests still pass. They should still cover the empty message, every listed field and the return to the correct menu for clients, categories and pawn records. If any of them times out after the change, that points to a mis-transcribed string or a swapped menu argument, not to a change in the program.